Our play-mode tests wait on game conditions with a helper that returns false when time runs out. Some call sites wrap it in an assertion. Others drop the result and carry on, so the failure shows up later as a confusing null or mismatch. Even an asserted wait only reports "expected true", with no hint of what never happened. Every wait in the tests should fail on the spot when it times out, with a message naming the awaited thing, such as "the mail popup".

Right now the tests call GameSession.RunUntil with a predicate and, sometimes, a timeout in seconds: 3 for the popup closes, and 10 or 30 in the battle tests. It returns a bool. In this mail test, the waits for the message row with ID 103 and for the MailMessage popup ignore that result. If the row never appears, the following Single throws a generic sequence error. The wait for the messages/collect/ request is asserted, but a timeout there only fails an Assert.True with no context.

I'll move every call site to a wait that takes a short description as its first argument and fails by itself on timeout, naming that description. That removes both problems in one place. Wrapping every RunUntil in Assert.True would also stop the silent continuation, but it still gives no clue what was awaited, and it is easy to forget. The descriptions should read naturally after "waiting for": "the mail's row", "the mail popup", "the messages/collect/ request".

Timeouts need care. Most call sites can rely on the new wait's default, so the 3- and 10-second arguments go away. The battle-end waits are different: they watch a whole auto-played fight and need a longer explicit budget, which I raise from 30 to 60. The Close helper in the popup tests should get a description built from the popup type.

A check of the new wait should pin down three things. It returns as soon as the predicate holds. When time runs out it fails with a message containing the description. It honours an explicit timeout.